The web-file date checks in GURU2.Polling still log failures through the old Program.Program class in the GURU2.Program namespace. Program now lives directly in the GURU2 namespace, as a partial class split so its print path works without WPF. This file should use that class for its error output.

Today this polling file imports GURU2.Program and calls Program.Program.Print from both catch blocks. Each catch reports the exception message and stack trace under the source "WebFile", and one of them also adds the file name. On failure both paths return the 1970-01-01 fallback. Program is now a static partial class directly in GURU2. Its Print tries the console window and falls back to standard output when there is no window, or when the window types cannot load. The old namespace-qualified call therefore no longer points at anything valid.

Because this file is inside GURU2.Polling, an unqualified Program resolves to GURU2.Program. So I drop the using line and shorten both calls to Program.Print. I'm not adding an alias. The message text and the 1970 fallback stay as they are. Other files that still use Program.Program probably need the same edit.